Several test classes each carry their own private copy of the same routine that cuts the phone host's printed output into per-command steps. The copies have already started to differ in their comments, and any fix to how output is split would have to be made in every file. I want one shared way for all tests that drive the phone host to get this step-by-step view, with every test producing exactly the same steps as before. Nothing the tests assert should change.

Today this test class has a private static `Steps(string output)` that takes what `Phone.Run` printed, strips carriage returns, splits on newlines with empty entries removed, and starts a new group at every line beginning with "> ". Each line is trimmed before it is added. Group 0 holds whatever the host printed before the first echoed command, so a group's line 0 is the echoed command itself. The local `Step(steps, n)` then picks the n-th group whose first line is "> screen". Other test classes call `Steps` the same way. At least one, the no-server test, has its own copy: the same body, but a different doc comment and `new List<string>()` where this one writes `new()`. The other classes probably have copies of their own that still need a look.

The duplication is the problem. The parsing belongs to the host's output format, not to any one scenario. If the echo prefix or the line handling ever changes, every copy has to change together, and the comments already disagree about what the helper means. The natural owner is `Phone`, which already wraps running the host. So I'm moving the routine there as `Phone.Steps` and deleting the private copies. Every call site then becomes `Phone.Steps(Phone.Run(...))`, or `Phone.Steps(server.Run(...))` in this class, where the nested `Server.Run` forwards to `Phone.Run` with "--no-server" and the port.

An alternative the code hints at is a shared base class for the test classes. That would also pull in the `Step` selectors, but those are not uniform. This class uses `Step(steps, n)`, filtered to "> screen". The account tests use `Step(steps, "screen", 0)`. The no-server test indexes `steps[1][0]` directly. Forcing one selector now would mean rewriting assertions. A static method on `Phone` keeps the change to the call expression alone and leaves each class's way of picking steps untouched. I'm keeping `Step` here as it is.

The moved method has to behave exactly like the old copies, or indices shift and assertions silently point at the wrong screen. The details that matter:
- "\r" is removed before splitting, so Windows line endings don't leave stray characters.
- Empty lines are dropped, so an empty line never becomes a step line.
- The "> " check runs on the untrimmed line, and trimming happens only when the line is stored, so an indented "> " is not a command boundary.
- Group 0 always exists, even when the host printed nothing before the first command.

The no-server test's `steps.SelectMany(s => s)` scan for lines starting with "crash" or "host: the app" relies on trimmed lines too.

Besides this file and the three others I'm editing, I need to add `Steps` to `Phone`. Then I'll search the test project for any remaining private `Steps` or unqualified calls, so that no class keeps a copy that could drift again. Any file still using the unqualified name would probably fail to compile once its copy is gone, which makes the sweep easy to check.

The existing scenario tests are the main guard, since they assert on specific step positions. A small direct test of `Phone.Steps` would still be worth having. Feed it a string with leading host output, "\r\n" endings, a blank line, and indented content, then check three things: group 0 holds the pre-command lines, each later group starts with its "> " line, and content is trimmed with no empty lines left in.